The drawing code for endpoints, the flow theme and valves no longer builds against the reworked model types. Several theme, theme-category and valve-state enum names it uses have been renamed, and GreenPlus is now reached as a nested type under DalvaNex rather than as a separate namespace. The drawing code should compile again and keep behaving as intended. Endpoints should be skipped when the endpoint "none" theme is active, tolerance endpoints should get a thin pen, and open valves should keep their own colour.

The drawing code scans Themes for an active endpoint theme. That is a category in the 40–59 range, where integer division by 20 gives 2, and the last active one wins. It then bails out for one category and picks the pen width for another. It tests Theme.eThemeState.Active, returns early on eThemeCategory.LUseTapped and uses width 1 for eThemeCategory.THT. Further down it checks the SFlow theme's state the same way, and it colours valves by comparing against Valve.eValveState.Open. All of these names are gone from the model. The state enum on Theme is now eState, the valve enum is Valve.eState with an Opened member, and the endpoint categories carry an E prefix.

The fix is mostly renaming: Theme.eState.Active in both places and Valve.eState.Opened for the valve colour. The early return is the interesting one. LUseTapped is probably a line category, so its value probably never falls in the 40–59 range the loop accepts. That would make the check dead code. The endpoint equivalent of "nothing to show" is eThemeCategory.ENone, so I compare against that. The thin-pen case maps to ETolerance. The comment above the early return still talks about a used-tapped theme and probably deserves a second look. The imports change too: GreenPlus becomes a static using of DalvaNex.GreenPlus, and DalvaNex.Database is dropped. I still need to check that nothing in this file depended on it. Other files are moving to the new station and capacity-state names in the same way.

A test should pin down four things. Nothing is painted when ENone is the active endpoint theme. ETolerance sets the pen width to 1, while other endpoint themes use EndPointLineSize. When two endpoint themes are active, the later one in Themes decides. An opened valve gets ValveOpenColor and any other state gets ValveClosedColor, made transparent outside the active subgrid.